The chart window has no click handler that opens the formula editor, so there is no way to reach the formula editor from the UI. The cycle-type switch also gives the slider-and-no-download layout to the one-minute cycle instead of the tick cycle. Both need fixing, and the unused Excel-accessor import should go.

Today the cycle-type switch has a Minute1 branch that clears the panes, shows DateChartSlider and collapses _downloadMoreButton. The enums are being aligned across the project, for example CycleType.IntraDay becoming TimeSharing and the DashStyleType and LinePlotType renames. That layout belongs to the tick cycle, so I retarget the branch to CycleType.Tik. I still need to check whether Minute1 now falls through to a default branch or needs its own handling. The ExcelAccessor using is no longer needed, so I drop it.

For the editor I add a small RoutedEventArgs handler, bd, that only calls OpenFormulEditer. A menu item or button can then wire to it while the real logic stays in one place. I also add two static selectors, be and bf, which return a RowDefinition's Height.Value, plus the cached Func fields aj and ak. These are probably meant for summing row heights. Tests should check that switching to Tik shows the slider and hides the download button, and that the click opens the editor.